The classroom scene has several small leaks and state bugs that build up over a long session. Each board image that arrives from the network leaves its old texture and sprite in memory. Opening the slide upload dialog and then cancelling it wipes the existing slides. The helper that resizes textures through a render texture never releases it. Turning voice back on resumes sampling from a stale position in the recording. The wanted outcome is that memory stays flat across board updates, a cancelled upload keeps the current slides, and restarted voice capture reads from the start of the new recording.

In UpdateBoard, every incoming byte array becomes a new Texture2D and a new Sprite that are assigned to imgBoard. The previous ones are never destroyed, so each board refresh leaks a texture. I can't simply destroy whatever sprite is currently on the Image, because the first one is the scene's own board and it should stay. So I'll keep a field for the last sprite this method created, and destroy that sprite and its texture before making the next one. UIDrawable.drawable is re-pointed at the new sprite right after the assignment, so it never keeps a reference to the destroyed one.

uploadImage calls emptySlides before OpenFilePanel returns. A user who cancels the dialog therefore loses every slide. Moving the call inside the branch that checks filePaths.Length > 0 and a non-empty first path means the slides are cleared only when a real selection replaces them. In the resize helper, after ReadPixels and Apply, RenderTexture.active still points at rt and rt is never released. I'll reset active to null and release rt before returning. I still need to check how rt is allocated there, since a temporary render texture would call for RenderTexture.ReleaseTemporary instead.

enableVoice resets timeVoice but leaves lastSample where it was. The recording restarts at position 0, so a stale lastSample probably makes the sampling skip or misread the first chunk. Setting it to 0 in enableVoice fixes that.

For tests, the upload scenario should do more than check the single EMPTYSLIDE. It should also move to the next slide and confirm the other host receives the image at its expected size. A cancelled dialog should leave the slide count unchanged. Repeated board updates should not grow the number of live textures.